The tests that work outside the main screens repeat plumbing found in other test classes. Each one has its own reflection helpers for reaching a screen's default instance, firing a form's private event handler and acting on a modal dialog. Each one also carries its own setup for a local SMTP server: temp mailbox folder, free port, starting python3 aiosmtpd, polling until it listens, killing it afterwards and reading the saved mail. Every copy drifts on its own. These tests should use the shared test helpers, so that all suites start, wait for and read the test mail server the same way.

Right now ForaTests holds its own copies of helpers that other suites also define. There is a shared reflection handle on the assembly's My.MyProject Forms property, plus a Padrao property that reads and writes a screen's default instance by name. There is an Evento that invokes a non-public instance method with a null sender and an EventArgs. There is also a NoDialogo(Of T) that starts a 100 ms Timer, waits for a visible form of type T in Application.OpenForms, runs the action on it, closes it, and rethrows any error once the opening action returns. Parte4Tests has near-identical copies, and its Padrao is only a getter. Those copies are what drift. The new Apoio module already collects Padrao with a setter, Descarta, Evento, Escolhe, NoDialogo, Valor and EntraComoAdmin as public module members.

Because Apoio is a public module, its members resolve without qualification once the private Shared copies in ForaTests are gone. So the fix here is to delete ForaTests' versions of vForms, Padrao, Evento and NoDialogo rather than rename or qualify the calls. The module's versions have the same signatures, so existing call sites in this class should keep compiling. With that gone, ForaTests has no use left for System.Reflection, and that import goes too. I am leaving the constructor alone: it sets only vAdmin and calls carregaparametros, and swapping it for EntraComoAdmin would also change vUsuario, vOperador and varCodUsuario for these tests. That is a separate decision.

The larger duplication is in ConfereEmailDoResultado. It deletes any existing jalnenex-smtp-t3 under the temp path, grabs a free loopback port by briefly starting a TcpListener, and launches /usr/bin/python3 -m aiosmtpd with the Mailbox handler. It then loops on ServidorOuve for up to 15 seconds, and in Finally kills the process and waits for it. Afterwards it reads the files in the mailbox's "new" folder. Parte1JobsTests does the same thing with its own folder name, but it waits on a different condition: the "new" folder must exist as well as the port answering. That difference is exactly the kind of drift I want gone. I will replace all of this with a ServidorSmtp object built from the folder name. It exposes Porta for the tbparametros update, Espera for the readiness wait, Dispose to stop the process, and Recebidas to return the received messages. ServidorOuve then has no callers here and goes away.

One detail matters for the assertions. Recebidas should hand back message text, not file paths, so the test uses recebidas(0) directly and the File.ReadAllText step disappears. Recebidas is also called after Dispose in the Finally block, so it has to read the mailbox on disk and not depend on the process still running. If no mail arrives, Assert.Single should report that clearly, rather than the test dying on a missing "new" directory. I still need to look at how ServidorSmtp handles that case.

Order inside the method stays the same: the server is created before the parameter row is read and changed, Espera runs just before pEnvia inside the Try, and the original smtpserver, portasmtp, usarssl, email and senhaemail are written back before carregaparametros runs. Only the kill-and-wait step changes, to servidor.Dispose(). Using a Using block would also work. I keep the explicit Dispose inside the existing Finally because the restore code already lives there, and Recebidas runs after it.

For tests, the existing assertions stay as they are. There must be exactly one message, To cliente.t3@example.org, From laboratorio@example.org, with the subject text and the attachment filename pattern built from the pedido and laudo. These still have to pass with the shared server. Parte1JobsTests' SMTP test should also keep passing on the same helper. Any dialog-driven tests in ForaTests now run through the module's NoDialogo and Padrao.